Several control and handler names on the main video form are misleading or misspelled. The destination text box is called a "folder" box, but it holds a full output file path chosen in a save-file dialog. The browse button is spelled "Brose". The title checkbox carries a "vb" prefix, while every other checkbox uses "cb". The names should match what the controls are and follow the form's own conventions. That makes the code easier to read and search, and it lets the UI tests find controls by sensible names. Behaviour and layout must not change.

The form already reads DestinationVideoFile from settings on load and puts it into txtVideoDestinationFolder. If the setting is empty, the box shows "No file specified" instead. BtnBroseVideoDestination_Click opens a SaveFileDialog and writes the chosen FileName into the same box and into the setting. If the user cancels, the box goes back to "No file specified", the setting is cleared, and the settings are saved. So the box has never held a folder; it holds a file path. The "Brose" spelling is a typo. The title checkbox, vbIncludeTitle, has a prefix that is unclear next to cbIncludeTrailer and cbVideoFrameWidthHeight.

Nothing is broken at runtime. The names are the whole problem. I will rename txtVideoDestinationFolder to txtVideoDestinationFile, btnBroseVideoDestination to btnBrowseVideoDestination and vbIncludeTitle to cbIncludeTitle. The handlers are renamed to match: BtnBrowseVideoDestination_Click, TxtVideoDestinationFile_TextChanged and CbIncludeTitle_CheckedChanged. I am not moving the controls, adding abstractions or touching the logic. A pure rename keeps the risk near zero, and that is all this needs.

In this code file, the uses of the title checkbox are spread out. They are in its own CheckedChanged handler, which warns when TitleText is empty. They are in the video-building path, which decides whether to write title frames. And they are in the completion message builder, where the checkbox is combined with cbIncludeTrailer and resizeImages to form "With title and trailer", "and resizing" and so on. Each of these references needs to change. I must be careful not to alter the boolean expressions, including the odd mix of || and | in the "With" condition. That is a rename-only edit here, not a place for cleanup.

The designer file has to change in step. It covers the field declarations, the Controls.Add calls in gbVideoParameters, the property block including the Name string "cbIncludeTitle", and the CheckedChanged wiring to the renamed handler. The destination text box and browse button are declared there too. Their property blocks and event wiring probably also reference the old names and handler names, so I need to check each one. A missed Click or TextChanged hookup would either fail to compile or leave the button dead. If a .resx holds per-control entries keyed by name, that needs a look as well.

The UI tests look controls up by string name through ui.Get and ui.Click. They do not fail to compile when a name changes; they fail at runtime. So every literal "vbIncludeTitle", "btnBroseVideoDestination" and "txtVideoDestinationFolder" in the test project must be updated. Those literals appear in the settings-load test, the browse/cancel test, the title-warning test and the end-to-end video test.

The tests should pin down the following. On load with an empty setting, txtVideoDestinationFile shows "No file specified". Clicking btnBrowseVideoDestination and choosing a path puts that path in the box and persists it to DestinationVideoFile. Cancelling resets both the box and the setting. Checking cbIncludeTitle with empty TitleText still raises the "No title text has been defined" message. With the title and trailer included, video creation still proceeds as before. The warning check confirms the renamed handler is still wired to the event.